In the vwBarCode data-access class, the methods that count rows and fetch a column's maximum keep their results in one-letter locals such as T and N. Nothing in those names says what they hold. The same pattern repeats across the other table and view classes. Readers should be able to tell a row count from a maximum value at a glance, with no change in behaviour.

In vwBarCode, the max-number method runs SELECT COUNT(*) FROM vwBarCode and parses the result into T. Only when T is at least 1 does it run SELECT MAX on the given column and parse that into N. Otherwise it returns T, which is 0 there. The comment says why: MAX over zero rows gives NULL, and int.Parse cannot read that. Two more methods hold a parsed scalar in T. One is the @val-filtered count, the other the plain row count. I plan to rename T to count and N to number. The sister classes get the same names, for example vwAccStatement and vwMat. tbBillHeader uses count there too, so a reader moving between classes sees one convention.

I could merge the count check and the MAX into one query with ISNULL or COALESCE, but that changes the SQL and would mix a behaviour change into a readability cleanup. I'm keeping this a rename only. The queries, the count >= 1 guard, the Parameters.Clear calls and the return values stay as they are. Every rename is local to its method, so no caller is affected. Beyond a build, a quick check should confirm the results are unchanged. An empty view still returns 0 from the max method, a non-empty one returns the column's MAX, and both count methods return the same numbers as before.